Text labels saved in a drawing workspace cannot be brought back onto the current chart. The label item's code is written against an older chart model: it builds the label by hand and relies on time spans, plot items, panel positions, layers and a text-appearance workaround that the current chart does not offer. Saved labels should reload onto the chart with their text, text colour and font, and workspaces containing labels should serialize through the common drawing item type, so users keep their annotations when they reopen a workspace.

Today CreateDrawing builds a fresh ChartLabel with an object initializer. It sets Text, TextColor, Font, FromTime and ToTime. It then applies the stored plot when one exists, adds tags and the "DBRPanelPosition" tag, and copies fill, pen and alignment from a temporary ChartText that it disposes afterwards. That code depends on Time, Plot, PlotItem, PanelPosition, DrawingLayer and ChartText, which belong to another generation of the chart. A label built this way is also never attached to the chart. I am giving ChartLabel its own Font and TextColor properties, kept in its TagTextAppearance; the TextColor setter creates that tag when it is missing.

Rather than construct the label myself, I ask base.CreateDrawing(chart) for the saved label at the item's point. When that returns null, I create one with chart.AddNew<ChartLabel>(null, this.SelectedIndicator, ""), so the label belongs to the chart and the selected indicator. After that I set Text, TextColor and Font. The direct cast throws if the base method ever returns a drawing that is not a ChartLabel. That probably cannot happen, but it still needs a look.

Porting the time span, plot, panel-position, layer and appearance handling to the new API is a larger job. I fence that block and the helper behind UNRESOLVED_API instead of deleting it, so the gap stays visible. LabelWorkspaceItem also needs an XmlInclude on BaseDrawingWorkspaceItem. A test should serialize a workspace containing a label through the base type and read it back. It should also check that CreateDrawing yields a label with the stored text, colour and font, both when a saved label exists and when the fallback creates one.